Both object pools, cObjectPool and cSimpleObjectPool, ignore the maximum limit passed to StartPool. The PoolMaxLimit argument is clamped but then discarded, so the limit check when fetching an object never triggers, and pools grow without bound even when a cap was requested. The cap should be honoured, with zero or a negative value still meaning no limit.

StartPool raises a positive PoolMaxLimit to at least mPoolInitNum, and forces a non-positive one to 0. But it only changes the local parameter and then assigns mMaxLimit = 0 unconditionally. The fetch path checks mMaxLimit > 0 before comparing mObjectInstanceRefList.Count against it, so that branch is dead and a pool never returns null for being full. The clamping logic is already correct. The fix is to store the clamped value, mMaxLimit = PoolMaxLimit, in both cObjectPool and cSimpleObjectPool. The comments that call the check dead need rewording to say the value comes from StartPool and that 0 means unlimited.

The comparison is Count > mMaxLimit, not >=. So with an empty stack the pool still grows when Count equals the limit, and one batch of mPoolIncreaseNum can push it past the cap before fetching stops. I'm keeping that comparison as it is, because this change is only about making the stored limit reach the check. Callers that passed a limit but relied on unbounded growth may now get null, and probably need a look. A test should start a pool with a small positive limit and fetch until null comes back. It should confirm that a limit of 0 never yields null, and that a limit below the initial size is raised to mPoolInitNum.